The dotted four-part address parser accepts a string that ends with a separator after the fourth part, such as a trailing dot, though it should reject it. The value-scaling routine also runs its scaling branch for negative values. Both need tightening to prevent wrong results.

The parser walks the string part by part and stops once a fifth part would begin. Its only final check is that `pos` reached `str.Length`. If the input ends in a separator right after the fourth part, that separator is consumed, `pos` lands on the end, and the string passes. So I also fail when `part > 3u`, which is exactly the trailing-separator case. I still need to confirm how `part` is advanced so the bound is right. Tests should reject "1.2.3.4." and still accept a clean four-part string.

In the scaling routine, `num2 != 0.0` also lets negative values into the branch that scales values above 9999 down in steps of 1000. That loop is written for positive magnitudes, so I narrow the condition to `num2 > 0.0`. What negative input then produces, and whether callers ever pass one, probably still needs a look. A test should pin zero and a small negative value.